The collaboration core does not compile. The file-transfer provider, like other providers and models, logs through a `Logging` class with `Info` and `OperationError`, but nothing in the project declares that class. The abort handler also uses a `Direction` member that the XMPP library in use does not have. I want the project to build again with the same behaviour: the same messages logged at the same points, and a partly received file still removed when an incoming transfer is aborted. Until this is fixed, nothing that depends on file transfer, discovery or presence can be built or run.

`FileTransferProvider` wraps the Matrix `FileTransferManager`. Every public method and event handler sits inside a try/catch. Several log a success line through `Logging.Info`, and each logs any exception through `Logging.OperationError` with a description of the operation. `Client_OnAbort` does one more thing: after raising `OnAbortEvent`, it deletes `e.Directory + "\\" + e.Filename` when the transfer direction is `Direction.In` and the file exists. Neither name resolves. No type called `Logging` is declared anywhere, and the library's `Direction` enum has no `In` member; its incoming member is `Incoming`. The same unresolved `Logging` calls appear in `IceLinkFileTransferProvider`, `DiscoProvider`, `DiscoItemEventArgs` and the presence model.

The fix for logging is a small static class with `Info` and `OperationError` that writes to `System.Diagnostics.Trace`. That keeps every call site's meaning unchanged and adds no dependency. I place it in the `Bentley.Collaboration.Logging` namespace because other callers already refer to it by that full name. That choice has a consequence. Inside `namespace Bentley.Collaboration.Core.Providers`, C# resolves a simple name by walking the enclosing namespaces. When it reaches `Bentley.Collaboration`, it finds the namespace `Logging` before any using directive is considered. So `Logging.Info` would bind to the namespace and fail.

I could add a using directive, but it does not help for that reason. I could also rename the namespace or the class. Instead I spell out the full name, `Bentley.Collaboration.Logging.Logging`, at every call. It is verbose, but it binds the same way in every file, whatever namespace that file sits in. I apply it consistently here and in the other providers and models, so no file is left with a bare `Logging` that quietly binds to the namespace.

For the abort handler, the only change is `Direction.In` to `Direction.Incoming`. The deletion must still happen only for incoming transfers. An outgoing abort must never delete the sender's source file. So I need to confirm that `Incoming` really is the receive-side member in this library version, not just a name that compiles. The rest of the logic stays as it is. Deletion still happens only while `OnAbortEvent` has a subscriber, and still after the handlers run, as the comment there says.

Other mismatches with this library version probably exist outside this file, and the build needs them fixed too. The presence model needs explicit casts between its own `ShowType`/`PresenceItemType` and the library's `Show`/`PresenceType`. The collaboration form fields need `FieldType.TextSingle` instead of `Text_Single`. `DiscoProvider` has a `using Matrix.ComponentModel` that now has to go. The casts assume the two enums share underlying values, and someone should check that. Any other file with a bare `Logging` call needs the same full qualification.

First, a test should confirm the solution builds. Beyond that, it should pin down the abort path. An aborted incoming transfer with a subscriber attached should leave no file at the target path. An aborted outgoing transfer should leave the source file where it is. A trace listener can check that `OperationError` writes a line containing "ERROR", the operation text, and the exception's type name and message. It can also check that `Info` writes "INFO" with the message, for example "File transfer accepted" from `AcceptFile`.